The built test scene cannot carry Mission One. The glass and ball-under-cup games find no cups with their click handlers and images, and objects shared by several scripts end up under whichever script happened to wire them first, sometimes inside a game that clears its own children. Expressions for Mellerex, Chiku, the waiter and others are also missing. The scene summary lists only the top level, so the result arrows, nested panels and GUI captions go unreported. The scene should support playing Mission One from glass pick through the restaurant, and the summary should show what is actually on screen.

Right now `Build` adds each host script, hides the scene objects, and then wires every script through `Wire`. `Wire` resolves each public field to an object name and calls `Get(name, script.gameObject)`. The first script to mention a name therefore becomes its parent. Extra components come from the `children` table, as in `menuBg`, `musicIcon` and `paperObj`, and they are attached after wiring. `glass` and `cup1` exist only as hidden objects with a child. Nothing gives them an `Image` or a `cupHandler`/`cupHandlerBall`, so no cup in the glass game can be clicked or identified by its sprite. `CupsBall.cup` is also not mapped to `cup1`, so that game wires its own stray object.

Placement is the deeper problem. The glass games destroy every child they hold when they lay out a round. Any object that landed under `Cups` or `CupsBall` because that script wired it first disappears, even when other scripts need it. I want each object to sit under the deepest ancestor shared by all the scripts that reference it. To know that, I have to scan every script's fields before wiring anything. So I'll pull the field enumeration and name resolution out into shared helpers, collect the users per object name, and walk up from the first user until every user is underneath. If that common place is a `Cups` or `CupsBall` host, I move up to its parent. The script list has to become static so that `Get` can register scripts that arrive with a newly made object.

The component table is the natural place to say that `glass` carries `Image` and `cupHandler`, and `cup1` carries `Image` and `cupHandlerBall`. Attaching those inside `Get` when the object is created, rather than after wiring, means the handlers are in the script list and get wired themselves. `menuBg` and `musicIcon` move into the same table. Since a carried component may already sit on a host, host scripts are only added when they are missing. Array holders should use the same resolved name as everything else, ending in "[]", so that shared arrays such as `arrow[]` are found by that name. The suffix is trimmed before the count and kind of items are chosen.

The story and room scripts look up expressions by names like `Mellerex_NormalGlance`, `Chiku_kissed`, `Waiter_Normal`, `ThakurMall` and `ChaukaBoring`. Each expression array therefore has to hold those too, alongside the generic six.

`Show` currently lists each root child's active children. After the move, panels can sit deeper, and the arrows live inside a holder. I'll track a set of screens: hosts, anything `Wire` treats as a panel or names with an "obj" prefix or suffix, and each arrow item. `Show` will report the active ones, looking through "[]" holders except expression holders, along with other root-level objects in the scene. It will also report what the GUI drew as captions with their alpha. An expression holder whose items are all still active has not been set up yet, so it is left out of the expressions line.

Edge cases to watch: the common-ancestor walk must stop at `root`; `StartGame` still ignores bare-name aliases; and a field with no recorded users falls back to its own script. Tests should open the glass game, pick a cup by sprite name, and check the matching `arrow[]` child, the continue or retry panels, the chosen story, and that the first-try achievement comes only when there has been no earlier miss. Separately, the Over and Perfect results should each open only their own restaurant.